The work ticket template entity file still sits in the `BralaTro.MyWork.Entity.XPO` namespace and imports a mix of `BralaTro.*` namespaces. The rest of the codebase is moving to a `MyData.*` naming scheme, so this file has to follow. Otherwise it won't line up with the renamed namespaces the other code now references. Unused imports should go at the same time.

Right now this file declares `namespace BralaTro.MyWork.Entity.XPO`. It imports `BralaTro.Components.Contact`, `BralaTro.Core.Entity`, `BralaTro.MyWork.Controls.SelfValidation`, `BralaTro.MyWork.Modules.PreventativeMaintenance.Entity.Xpo`, `BralaTro.Components` and `BralaTro.Components.Services`. It also pulls in `MyData.Controls.MyForms` and a `Cysalix.Integration...CR_EMAIL` namespace. Other files being reworked alongside it now declare `MyData.MyWork.*` namespaces and use `MyData.Components.*`. They import `MyData.MyWork.Entity.XPO` directly, so this entity has to move into that namespace or those references break.

I'll rename the namespace to `MyData.MyWork.Entity.XPO` and point the surviving imports at their `MyData.*` equivalents. The ones the template class no longer needs are dropped: `Core.Entity`, `SelfValidation`, `MyForms` and the CR_EMAIL integration. I'm not adding aliases or keeping both names, because the other files switch over outright. The remaining code in this file and its designer or partial counterparts still needs a check for fully qualified `BralaTro.` references. The real test is that the solution compiles and that XPO persistence still maps the class correctly after the namespace change.